The settings service builds its errors from hard-coded literals: the domain string "LibGacsClientService.Net" and bare numbers such as 1001, 1002 and 5001 through 5004. The same values also appear in the legacy adapter, the observer code and the registry override storage. Nothing ties a number to its meaning except scattered comments, so a typo or a renumbering could quietly split one error into two. I want every error domain and code in the library to come from one named place. The domain strings and numeric values callers receive must stay exactly as they are today.

Right now GacsClientSettingsService creates CtxErrorCLI instances with a literal domain "LibGacsClientService.Net" and literal integers. The three override paths each check AreSettingsOverridableForCategory the same way. If the result is null, failed, or has no value, they fall back to 1002 unless the RPC already supplied an error. If the category reports false, they return 1001. The four JSON getters all follow one pattern. An empty string gives 5004, a non-object root or a missing attribute gives 5002, a wrong kind gives 5003 in all but the raw-JSON getter, and a JsonException gives 5001. The meaning of each number lives only in comments like "1001 means the category was read successfully but does not allow user overrides."

The problem is duplication, not behaviour. The bool, int, string and raw-JSON getters each repeat the domain and codes, and the overridable check is copied three times. Other files repeat more of the same. The legacy settings adapter uses 3001, the observer methods use 3501 and 3101, and the registry storage uses its own domain "LibGacsClientService.Net.Registry" with codes 2101, 2103 and 2105. I want named constants on one shared error class so a reader sees intent, such as OverridabilityCheckFailed or JsonAttributeTypeMismatch, instead of a number.

The obvious alternative is private consts inside each class, or a helper that builds the error for each JSON failure. Private consts would still let the registry storage and the settings service drift apart, and they would hide the codes from test code. A factory helper would change more shape than I need. A single static class holding public const ints and const domain strings keeps every call site a direct constructor call, so the swap is purely mechanical. I'll name it GacsClientServiceError, with ErrorDomainService and ErrorDomainUserOverrideStorage as the domains. Const ints also work where the legacy adapter passes codes into CreateErrorResultFromLegacyCode.

The main risk is mapping a name to the wrong value. Each constant must equal the literal it replaces. That means ErrorDomainService is "LibGacsClientService.Net" and ErrorDomainUserOverrideStorage is "LibGacsClientService.Net.Registry". JsonParseError is 5001, JsonAttributeNotFound 5002, JsonAttributeTypeMismatch 5003, JsonEmptyValue 5004, SettingsNotOverridable 1001 and OverridabilityCheckFailed 1002. In the other files, LegacySettingsError is 3001, RpcClientNotAvailable 3501, InvalidArgument 3101, UserOverrideInvalidParameter 2101, UserOverrideAccessDenied 2103 and UserOverrideRegistryError 2105. The name RpcClientNotAvailable is a bit odd for the observer "not supported in legacy flow" cases, but the value has to stay 3501 whatever it is called. The string getters have two separate JSON paths, typed and raw, and both need the same treatment.

Beyond this file, I need to add the constants class itself and sweep the legacy adapter, the observer adapter and the registry storage. That includes HandleRegistryException's errorCode defaults. I should also grep for leftover literal "LibGacsClientService.Net" strings and four-digit codes in the remaining sources. The comments that cite numbers like 5003 or 1001 can stay, since the values are unchanged.

Tests should pin the actual domain strings and integers rather than the constants, so a wrong constant value fails loudly. For the JSON getters, the cases are empty input giving 5004 and a missing attribute giving 5002. The type-mismatch cases are a string "true" for bool, 3.5 and 3000000000 for int, and a number for string, all giving 5003. Malformed JSON gives 5001. For the overridable check, a false value gives 1001, and a failed result with no error gives 1002. When the RPC result does carry an error, the test should confirm that error is passed through unchanged.